The daily stock balance for a product, variation and stock address is wrong once more than one movement hits it. When a stock document is posted, the daily balance record ends up holding only the quantity of the last item processed: an entry sets it to that item's quantity, and an exit sets it to the negative of that quantity. Whatever the record held before is lost. Daily balances should instead accumulate, with entries raising and exits lowering the existing value. This applies to kit components and to regular items, across every branch that updates the daily balance.

In the routine that applies a stock document, after the regular LGT_Saldo_Estoque handling, each branch fetches the matching LGT_Saldo_Estoque_Diario. It looks the row up by product, variation and stock address. For an entry it creates the row first when it is missing. It then writes Saldo_Data and saves and flushes. The trouble is the write itself. Entries set Saldo_Data to item.Quantidade_Primaria, and exits set it to the negated quantity. That is plain assignment, so the stored value depends only on the last item touched. Two entries of 4 and 3 leave 3 instead of 7, and an exit of 2 after them leaves -2. The daily balance is meant to be a running figure, so this is a straightforward accumulation bug.

The same pattern appears in three places, each with an entry arm and an exit arm. One is the kit-component branch, which resolves the address through idEnderecoEstoqueItemKit. The other two are branches keyed on idEnderecoEstoque. I want all six writes to become compound updates, += for entries and -= for exits. Fixing only one branch would leave kits and plain items reporting inconsistent daily figures.

I considered recomputing Saldo_Data from the movements of the day, or copying the running LGT_Saldo_Estoque quantity into it. Both would change what the column means and need queries I have not verified. The code already loads the row and saves it per item, so incrementing in place is the minimal change. It keeps the existing flush-per-item rhythm and the same lookup, and it keeps the row creation in the entry arm as it is.

Edge cases. On the entry arm a newly created row probably starts at zero, which I should confirm from the entity's default. Then += gives the correct first value. On the exit arm there is no creation step before First, so a missing row still throws, exactly as before. I am not changing that here. The lookup does not filter by date, so with rows from several days First may pick an arbitrary one. The test helper reads by Data == DateTime.Today, so I should check how rows are dated when created. Accumulating onto a stale day's row would be a separate problem worth a look, but it is out of scope. Reversing a document (estorno) should now correctly undo a prior entry, because the opposite operation subtracts what was added.

Alongside this, the saldo queries in the same area drop the extra join alias on Produto and filter through aliasProdutoVariacao.Produto.Id_Produto instead. The endereço mapping exposes Id_Filial as a read-only column. The new tests rely on both of these.

A test should prepare a product variation with addresses, post an entry document of 4 through EstoqueRN.AtualizarSaldoEstoque, and read the daily balance for today after clearing the session. It should then post a further movement and assert that the value accumulates rather than being replaced. An exit or reversal should bring it back down by the exact quantity. Ideally the kit path gets the same coverage, so all three branches are pinned.